A few spots in the Modbus client code carry noise that makes them harder to read than they need to be. There are casts that look unnecessary, and single-use temporaries that only hold a literal (a read offset of zero, a one-byte function-code adjustment). I would like these simplified so the intent matches the comments beside them, without changing any frame lengths, offsets or return values.

The expected FC3 response PDU length is computed as 2 plus twice registerCount, with registerCount cast to int. That cast is probably redundant if the parameter is already an int or widens implicitly. The file-size reply is read with BitConverter.ToInt32 at a local position that is always 0. The FCU18 open path casts the ToUInt32 result at offset 1 to FCU18FileHandler before returning it. The length check passes expectedResponseLength minus a dataByteCount variable fixed at 1. None of these add meaning, and the comments already explain the numbers. I will inline the literals and drop the casts.

Dropping casts is where care is needed. I have to confirm that registerCount's type still gives the same int arithmetic, so nothing overflows or changes sign. I also have to confirm that the open method's return type accepts a uint directly, either because it is uint or because FCU18FileHandler converts implicitly. Otherwise this will not compile, or it will quietly pick a different conversion. Every value must stay the same: offset 0 for the size, offset 1 for the handle, and the length minus 1. Existing tests should pin down that the parsed size is 4096 for 00 10 00 00, that the handle is read after the status byte, and that a wrong data length still raises "Invalid data length".